When the app announces that a new version is available, the "Sim" and "Não" labels in the dialog seem to be on the wrong buttons, so the answer the user taps does not match what happens. Either the user goes to the update screen after saying no, or cannot get to it by saying yes. The dialog should label its buttons so that choosing "Sim" leads to the update.

The new-version alert goes through AlertDialogCustom.ExibirAlertDialog in two places. One runs on a pool thread and is posted with RunOnUiThread when no other alert is showing. The other runs directly and sets exibindoAlerta and jaExibiuAlert. Both pass GetText(Resource.String.btnSim) and then GetText(Resource.String.btnNao) as the two button labels, followed by an Intent for Atualizacao. The helper probably binds that Intent to the button in the other slot from the one these calls treat as "yes", so the label and the action don't match. I want to confirm that in AlertDialogCustom before I change anything. The fix I'm choosing is to swap the two label arguments at each call site. I'm not reordering which button launches the Intent inside the helper, because other callers probably depend on how it behaves now.

A similar screen uses txtSim and txtNao in the same argument order and has the same flaw, so it needs the same swap. Both paths in each file must change together, or the threaded and direct alerts will disagree. A test should check that tapping the button labelled "Sim" starts Atualizacao and that "Não" only closes the dialog.